Tidy up this file. It imports Microsoft.Build.Evaluation under an alias that nothing in the file seems to use, and one field spells out System.Collections.Generic in full even though that namespace is already imported. Drop the dead dependency and the noise so the code reads consistently.

The file declares a using alias, MsBuild, for Microsoft.Build.Evaluation. Nothing in the file appears to refer to it, so it is probably left over from earlier work. It also makes the file look like it depends on the MSBuild evaluation API when it doesn't. Before removing it I'll search the file for "MsBuild." to be sure no member uses the alias. The file alone decides this, since an alias is file-scoped and no other file can depend on it. Separately, RefNamePakageNameMap is typed as System.Collections.Generic.IDictionary<string, string>, although System.Collections.Generic is already imported at the top. Shortening it to IDictionary leaves the type unchanged.

I'm keeping the misspelled RefNamePakageNameMap name. It is public static, so renaming it could break callers, and a rename is outside this cleanup. Neither edit changes behaviour. The real check is that the file still compiles without the alias, and that the project reference to Microsoft.Build gets reviewed separately if other files still use it. No new test is needed.